The drive-scene builder's shared setup takes a yaw angle that every caller sets to zero, and it always writes that rotation onto the car spawner. The parameter adds noise and suggests that a start heading can be configured when it never is. Start placement should need only a position. The built scenes should stay the same.

Today Common(start, yaw) places the CarSetupInit object at start and sets its rotation to Quaternion.Euler(0, yaw, 0). Its two callers are City, which passes Vector3.zero, and Track, which passes (0, 0, -10). Both pass 0f for yaw. So the rotation line only ever writes the identity rotation. A freshly created object probably already has that rotation, so the assignment does nothing. I'm removing the parameter and the rotation assignment together rather than keeping a default argument. A default would keep an option nothing uses, and the car's real start pose probably comes from the reset points and saved reset point anyway.

The edge case is whether anything relied on the explicit write. That would only matter if Build.Comp hands back an object that already has a rotation, so I'll check that it creates a new object. Both call sites need updating. A related cleanup turns MenuScene.Garage into a void method, because no caller uses its returned CarSetupInit. A test should build the city scene and a track scene and check that CarSetupInit sits at the expected position with identity rotation and isGarageMode false.